Log entries that are written for a specific order don't show which order they belong to, so it is hard to trace a problem for one order in the log file. Entries passed an order detail ID, including errors raised while logging debug output, should carry that ID in their text.

Right now the file-writing routine takes an order identifier in Btag, but it only uses it to choose the action, so the ID never appears in the message. The catch in LogDebug also calls logError without forwarding OrderDetailID, even though logError accepts it as an optional parameter. The result is that an entry tied to an order looks the same as a generic one. I'll prefix _message with "OrderDetailID : <id> , " only when Btag is non-empty, so entries with no order stay as they are. I'll add the prefix before LogsStyle runs, so it sits inside the styled line and not ahead of the markup.

While I'm in that code, I'll move the StreamWriter into a using block so the file handle is released even if Write throws. The test should check that a plain "debug" entry stays unprefixed and that an entry passed "1001" renders as "OrderDetailID : 1001 , IMEI check".